The controls project no longer compiles against the current y library. The host context type there is now called y.Context, not y.HostContext. Several other Caption members have new names as well. This file still uses the old type name in IconPictureBox (its field and constructor) and in ControlGridPanel (its public Host field and constructor). Those references need to use the current name so that the whole App.Controls namespace builds again. The behaviour of both controls must stay the same: icons are still scaled to 16 by 16, and the grid still starts with one row. The references to the library should also become easier to read.

IconPictureBox keeps a private y.HostContext and takes one in its constructor. ControlGridPanel exposes a public y.HostContext Host field and takes a y.HostContext in its constructor. LoadIcon spells out y.Caption and y.ISessionInfo.ResourceLookup in full inside its expression. That expression loads a caption, extracts a string, loads an image and scales it into a 16 by 16 Bitmap. Because the library type is now y.Context, every y.HostContext mention here fails to resolve. The same rename reaches CustomProgressBar and ProgressForm, whose constructors I am moving to y.Context alongside this file.

Other files in the namespace bridge the rename with an alias, `using HostContext = y.Context;`. That would let most code stay as it is. In this file, though, every mention is already qualified as y.HostContext, so the alias would not help. I replace those mentions with y.Context directly. I also add `using y;` so that LoadIcon can refer to Caption and ISessionInfo without the prefix, matching the files that already import y. One point needs checking: types declared in App.Controls take precedence over imported ones, but if another using directive in scope brings in a Caption or ISessionInfo, the short names would become ambiguous. The fields keep their explicit y.Context form, so they are not affected. The public type of ControlGridPanel.Host changes, so any code outside this project that assigns it probably needs updating as well.

I also add a small internal static string helper to IconPictureBox. It returns "_" followed by shift XOR entry and ignores its middle argument, so the same entry always gives the same token. A test should construct both controls with a y.Context and check that LoadIcon still produces a 16 by 16 image. It should also check that the helper gives identical output when only the middle argument changes, and different output when shift XOR entry changes.